The hand-maintained partial `sanguoSerializer` files have drifted apart in style and carry noise that gets in the way of reading and reviewing them. In this file the subtype guard in each `Write` method casts the argument to `object` before calling `GetType()`, which adds nothing. There are redundant `using` directives. Some locals have opaque names such as `val_9` and `obj2`. The file should read the way its sibling partials are being brought to read: plain `GetType()` checks, only the imports it needs, and local names that say what they hold. Serialization behaviour must stay exactly the same.

Every `Write` overload in this file starts with a guard. It compares the argument's runtime type with the exact protocol type and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. Right now it spells this as `((object)obj).GetType()`, both in the comparison and in the throw call. That appears in the writers for `SCModifyGuildNotice`, `CompetitorData`, `CompetitorInfo`, `GuildHuangjinRankingNode`, `SCGuildHuangjinRankingInfo`, `AccreditCardRequestNode`, `CSReqAccreditCard`, `AccreditCardNode`, `AccreditMapNode` and `SCAccreditCardInfo`. These parameters are typed as classes, and `GetType()` is a non-virtual method on `object`, so the cast changes neither which method is called nor its result. It is only clutter. The other partials of `sanguoSerializer` are getting the same treatment: `(object)` casts come off the `EnemyItem`, `EnemyAsset` and `BattleData` guards, and those files also drop redundant locals and rename temporaries. I'm doing the same here so the partial class reads consistently.

At the top of the file, `global::System` and `global::System.Collections.Generic` are imported in addition to the plain `System.Collections.Generic` import that the hunk headers show. Those two are duplicates. `List<>` still resolves through the remaining import, so I'm dropping them. Whether anything else in this file relies on `global::System` directly, rather than through the plain import at the top, still needs a look before I'm sure. A compile will settle it.

Two names need fixing. In the `SCGuildHuangjinRankingInfo` writer, the sub-item token for `self_guild_info` is called `val_9`. That reads like a field value and hides its purpose. `token` matches what the reader side already uses and what the other partials use. In the matching reader, the freshly read node is called `obj2`. I'm renaming it to `val_self_guild_info`, following the `val_<field>` convention the writers use. The reader method has its own scope, so this name doesn't collide with the writer's local of the same name.

I considered two other directions. One was to keep the casts and only fix names. The other was a wider rewrite, for example pulling the repeated subtype guard into a shared helper. The first leaves the inconsistency with the other partials in place. The second changes structure across many generated-looking methods and makes the review much harder to verify line by line. The minimal edit keeps each method's shape: same field numbers, same wire types, same null checks, same order of `StartSubItem`, `Write` and `EndSubItem`. That makes equivalence easy to confirm.

Edge cases are few because the semantics don't move. A null `obj` would throw a `NullReferenceException` from `GetType()` either way, since the cast never guarded against that. Subclass instances still hit `ThrowUnexpectedSubtype` with the same two `Type` arguments. In the reader, the null check before assigning `obj.self_guild_info` stays as it is, just against the renamed local. I need to be careful that every use of `val_9` and `obj2` is renamed together. A missed one would fail to compile, not misbehave silently, so the build is a reliable net.

For tests, a round-trip of each touched message should give byte-identical output before and after. The most useful cases are `SCGuildHuangjinRankingInfo` with and without `self_guild_info` set, and list-bearing messages like `CompetitorInfo` and `CSReqAccreditCard`. A test that passes a subclass instance to the serializer should still get the unexpected-subtype exception.